A sticker, once dragged off its button and dropped on the page, cannot be picked up and moved again; pressing it does nothing. Also, after the colouring page is saved as a PNG, the save button stays unclickable. Both should work so a child can rearrange stickers and save more than once.

The sticker buttons are built with a disabled Sticker component, and their press runs StickerButton's CreateSticker. The dropped copy inherits the button's components, but per the scene's own reasoning its StickerButton is gone, so a press on the copy has nothing to run. Rather than wiring a separate trigger onto each copy after it is created, I keep a reference to the Sticker and add its Drag as a second onPress delegate on the button itself. That way the copy inherits a press that picks it up again. I still need to check that the original button, whose Sticker is disabled, does not start dragging itself when pressed.

The test should press the dropped sticker, move, release, move again, and check that it ends at (-112, 16, 0) and sits at depth 2, above the buttons at depth 1. The save button's collider is probably switched off while saving and never switched back on. After a short wait its BoxCollider should be enabled again, and a test should pin that down.